The communication classes in both the R71Mate and T52Mate entities keep their background threads in static fields named only `t` and `ot`. A reader cannot tell from these names that one thread reads TCP replies and the other reads the remaining print templates. That matters most in the timeout handlers and in `CloseTcp`, where the code aborts and joins them. Please give these fields descriptive names, consistently across every class that declares them, so the abort-and-join logic reads clearly. Behaviour must not change: the threads start, abort and join exactly as they do now.

In this R71Mate TCP class, two static Thread fields sit next to the `m_`-prefixed state fields, and they are named `t` and `ot`. `t` is created in the send path whenever the command does not contain "XP0400", and it runs `TcpDataReceived`. `CloseTcp` aborts it before shutting the socket down. `ot` is created in the reply-handling delegate when `m_iReadType` is 1, 2 or 3, and it runs `SendOtherTemplatePrintCommandList`. The timeout handler aborts and joins both before raising the H03002 error. The code works. The problem is readability: neither name says what the thread does, and the rest of the class uses the `m_` prefix, so these two stand out.

The fix is a pure rename. `t` becomes `m_ReceiveThread` and `ot` becomes `m_TemplateThread`. Both names come from what the threads actually run. I am not restructuring anything. Wrapping the threads in a helper, or merging the three identical `m_iReadType` branches into one, would be tempting, but that is a separate change and would make review harder. Keeping this to a rename means every start, abort, join and null assignment stays exactly where it is.

The same two names are declared in other classes: the T52Mate TCP class, and the serial-port classes in both projects. The serial-port classes only have the template thread. Each one needs the same rename so a reader sees one vocabulary across the codebase. In the R71Mate serial class, the doc comment on `SendOtherTemplatePrintCommandList` says it runs "on thread ot", so that text has to change too. Stale comments are the usual thing a rename leaves behind. Since these are private statics, nothing outside each class can refer to them. Still, I should search each file for stray uses of `t` and `ot` as bare identifiers, being careful not to hit unrelated locals or lambda parameters with the same short names.

The edge cases are the same as before, because control flow does not change. The timeout handler still checks for null before calling Abort and Join, and still clears the field afterwards. `CloseTcp` still aborts the receive thread without joining it. The template thread is still created on every matching read type, without checking whether an earlier one is still running. I am leaving all of that as it is. Any change to these semantics belongs in its own change.

A unit test has little to verify for a rename. The main check is that every affected project still compiles, since a missed occurrence would fail to build. Beyond that, a manual pass over the timeout path against a device that does not answer should show the H03002 message exactly as before. A template read for types 1 to 3 should still complete and unlock the frame.